The number normalizer component is hard to read and maintain because of unclear identifiers. Its menu callback is called Bipolariom. Its solve method uses names such as rod, cod, b, pth, mi, ma, cd and ff, which say nothing about their role. Sibling components in the project have the same kind of naming. The code should be readable enough that someone can follow the tree-versus-list normalization logic at a glance. Behaviour, the menu text, the stored "istree" setting and the outputs must stay exactly as they are.

Today the component reads a GH_Structure of numbers and duplicates it. It checks the "istree" value, which defaults to true, and sets Message to "Tree" or "List". It flattens every value to find a global min and max. It then rebuilds each branch, normalized either against that global range or per branch through Heterotools.Normalize. The menu item "Tree Normalizer" flips the flag inside an undo record. All of this works; the problem is only readability. I can't tell what Bipolariom does without reading its body, and single letters like b, or pth for what is really a list of every value, hide intent.

I'll do a pure rename. The callback becomes ToggleTreeMode, since it toggles tree mode. The input is tree, the duplicate is result, the flag is wholeTree, the flattened values are all with min and max, and per-branch values and normalized replace cd and ff. I'm deliberately leaving a few things untouched: the "istree" key and the "Tree/List" undo label, because stored files depend on the key; the formatting, such as two statements on one line; and the fact that the global min and max are computed even in list mode. Restructuring or fixing any of that would turn a rename into a behaviour change. Renaming the public method is probably fine, but I should check that nothing outside this class refers to Bipolariom.

The same cleanup goes to the related components: the min/max list, the limiter with its mode and domain variables, and the GCD/LCM one. A test should confirm that outputs for a sample multi-branch tree match in both modes before and after, and that toggling still persists through "istree".